When a bitmap is copied to the clipboard, the code deletes that same bitmap handle right after handing it to SetClipboardData. The clipboard then holds a destroyed bitmap, so pasting can fail or show garbage. The bitmap should be freed only when the clipboard did not take ownership of it.

Right now the code opens the clipboard, empties it, and calls SetClipboardData with format 2 and hBmpOld. Later, after ReleaseDC, it calls DeleteObject on both hBmpOld and hbmp. The comment already says that once SetClipboardData succeeds the clipboard owns hBmpOld, and the later delete ignores that. The result is a handle the system now owns being freed out from under it. I can't just drop the delete, though. If SetClipboardData fails, which it can if OpenClipboard failed, nobody owns the bitmap and it would leak.

So I'll capture whether SetClipboardData returned a non-zero handle and delete hBmpOld only when it didn't. hbmp is still always deleted. I'll update the comment so it says the bitmap is not deleted in that case. A test should check that a successful copy leaves a valid, pasteable bitmap on the clipboard. It should also check that a failed SetClipboardData still frees hBmpOld.